When jumping to the quotation page from the security grid, failures in the background list request or in the block fallback request vanish without a trace. They are neither logged nor reported. Failures on this path should be logged or reach the caller, so that broken navigation can be diagnosed.

The grid's go-to-quotation flow starts two tasks and never observes them. In the first branch, RequestGoToQuotationPage() is called without being awaited. The comment next to it says its exceptions escape the surrounding try. In the else branch, the fallback GotoQuoationPageFromblock(_gridBlock) is also called without being awaited, so a fault there is lost as well. The cause in both places is fire-and-forget calls whose faulted tasks nobody ever inspects.

I handle the two calls differently. The list request is meant to run in the background, and awaiting it would change the timing of the navigation. So I leave it unawaited and attach a continuation with TaskContinuationOptions.OnlyOnFaulted. That continuation passes t.Exception to APMLogger.AddQuoteExceptionAndLocal, tagged with the "GoToQuotationPage.RequestGoToQuotationPage" label. The fallback sits in what is probably already an async method, so I await it. Its failure then propagates to the caller's task. I still need to check how callers handle that task. A test should fault each path and assert that the background fault gets logged and that the fallback fault surfaces from the awaited method.